Opening the monster-get screen crashes when a monster has no first-get scenario file. The resource read returns nothing, deserialization fails or returns null, and the code then reads `scenario.talk`, so the status screen never appears. Monsters without dialogue data should still reach their status display, just without the talk balloon or voice. The screen should not hang or throw.

Right now `ReadFirstGetScenario` feeds straight into `JsonReader.Deserialize<FirstGetScenario>`, and `talkBalloonController.DisplayOn` is called with `scenario.talk` before anything checks for null. The `if (scenario != null)` guard that follows only protects the voice playback, so it comes too late. A missing or empty serif file therefore either throws during deserialization or dereferences null. Either way `RenderStatus` is never started, because the only place it starts is the balloon's completion callback.

My fix is to skip deserialization when the file string is null or empty and leave `scenario` null. Then I move the balloon call inside the existing null check, together with the voice. I also add an else branch that starts `RenderStatus` directly, so the status still appears when there is no dialogue. I prefer this to defaulting to an empty scenario, because an empty talk would probably still open a blank balloon and try to load a voice with no id.

The callback ordering for the normal path stays the same. A test should cover three cases: an empty or null file must reach `RenderStatus` without any balloon or voice, a valid file must behave as before, and malformed JSON still needs a look, since `Deserialize` may throw on it.